When both fuel tanks hold the same level, the horizontal fuel view can show different percentages for port and starboard. For example, a fractional level may read one point lower on starboard. Equal tanks should always show the same number on both sides, so the display doesn't suggest an imbalance that isn't there.

In FuelBarFragment_ValuesUpdated, port and starboard are converted differently. The port value goes straight through Convert.ToInt32, which rounds to the nearest integer. The starboard value is first cast with (int), which truncates toward zero, and only then passed to Convert.ToInt32, which by then does nothing. So a level like 49.7 shows as "50 %" on port and "49 %" on starboard. The fix is to drop the cast and give starboard the same Convert.ToInt32 call as port. I prefer that to truncating both sides, because port already rounds and shifting both sides to truncation would change the readings people already see on port.

Convert.ToInt32 rounds a midpoint to the even integer, so 50.5 becomes 50. That now applies to both sides alike. A missing value still falls back to 0 for the gauge and shows "-" in the text, because the null checks use e.StarBoardValue directly. newStarBoardValue probably also drives the starboard gauge, so that bar may move by one unit. That is worth checking. A test should feed the same fractional value to both sides and expect the same text, and should confirm that a null value still shows "-".